In pdf_2_other_format, the local that holds the requested export format is named iExportFormat, with an "i" prefix that in this file marks plain ints such as iResolution. It actually holds an EExportFormat enum value, so anyone reading the switch or the long if/else chains that dispatch to the per-format converters is misled about its type. I want the local named so it reads as an enum, consistent with the file's other prefixes. The JSON key callers send must stay "iExportFormat", and conversion behavior must not change at all.

Right now pdf_2_other_format reads jObj["iExportFormat"], casts it to int and then to EExportFormat, and stores the result in a local that is also called iExportFormat. That value drives the outer switch. Inside the case groups it is compared again to pick between pdf_2_doc, pdf_2_docx and pdf_2_pptx; between pdf_2_xls and pdf_2_xlsx; between pdf_2_txt and pdf_2_html; and among pdf_2_png, pdf_2_jpg, pdf_2_bmp and pdf_2_tiff.

The problem is only the name. The file uses Hungarian-style prefixes: str for strings (strPdfPath, strExportPath), b for bools (bEasyEdit, bToOneSheet, bOneImage), i for ints (iResolution), lst for lists. A variable named iExportFormat that is really an enum breaks that pattern. It probably comes from reusing the JSON key name, which makes sense for the wire format, where the value is an int, but not for the typed local.

I'll rename the local to eExportFormat. The e prefix matches the enum type name EExportFormat and fits the file's conventions. I could also rename the JSON key, but that would break whatever client builds the request, so the string "iExportFormat" stays exactly as it is. Renaming the enum itself is out of scope too. While I'm editing the declaration I'll drop the redundant outer parentheses around the int cast. (EExportFormat)(int)jObj[...] parses the same way: the explicit JToken-to-int conversion runs first, then the enum cast. Behavior is identical.

The local is used in the switch header and in every equality comparison across the four case groups, so each of those needs updating. Using the IDE's rename refactoring instead of text search avoids missing one and avoids touching the JSON key string. The compiler backs this up: any reference still using the old name fails to build, because nothing else in the method is called iExportFormat.

The edge cases stay as they are. Values from 7 to 17 map to DOC through HTML, since DOC = 7 and the rest follow in order. Any other int still casts to an enum value with no named member and lands wherever the switch's default handling already sends it. A missing or non-integer key still throws at the cast, just as before. I'm deliberately not changing any of that here.

Since this is a pure rename, the useful test is a regression check that each format still routes to its own converter. Send a request for each value from DOC through HTML and confirm the output type matches. That includes PPTX, which sits in the DOC/DOCX group even though its enum value comes after TXT. It should also confirm that requests still carrying the "iExportFormat" key are accepted unchanged.